The mission editor's Lua model and parser carry misspelled names that callers have to type: the condition and NC command classes are `LuaConditionCommmand` and `LuaNcCommmand` (three m's), and the branch lists are `WhenMatchesCompontents` and `WhenNotMatchesCompontents`. Tests and the serializer registration must repeat these typos. Auto-completion finds the names only when they are misspelled, and the typos keep spreading into new code and comments. The public types and properties should be spelled `LuaConditionCommand`, `LuaNcCommand`, `WhenMatchesComponents` and `WhenNotMatchesComponents`. Parsing and building behaviour must stay the same.

The parser walks the script lines. When a line starts with "if", it hands off to `CreateConditionCompontent`. That method builds a `LuaConditionCommmand` from the split expression and adds it to the list it was given. It then fills `WhenMatchesCompontents` and, after an else, `WhenNotMatchesCompontents`. It recurses into itself for nested ifs and returns the index of the closing end line. Plain command lines become `LuaNcCommmand` through `CreateNcCommand`. None of this logic is wrong. The trouble is only the names. The same typos run through the model classes, the `Build` output code, the `XmlInclude` list on `LuaComponent`, the doc comments and the parser test.

I'll rename the identifiers directly. I won't keep the old spellings as obsolete aliases. Subclasses or forwarding properties would add more types for the serializer to register, and they would leave two names for the same concept. Since the project owns every reference, a straight rename is simpler. The compiler will flag anything I miss.

While I'm in the parser, I'll tidy two nearby names that mislead the reader. The third parameter of the condition method is called `luaNode`, but it is a list of components, and at nested call sites it is a condition's branch list, not a node. `components` says what it is. In the top-level node loop, the local that holds the result of `CreateNcCommand` is `currentLine`. The two condition-branch loops call the same thing `currentCmd`, so I'll use `currentCmd` in all three places. These are local, private renames with no effect outside the file.

What else has to change follows the references. The model file needs the class names, constructors, the two list properties and their use in `Build` updated. The doc comment on the condition class mentions the else-branch property by name, so it gets the new spelling too. The `XmlInclude` attributes on `LuaComponent` must name the new types. Otherwise XmlSerializer fails on members typed as `LuaComponent`. The parser test uses `Assert.IsType` on both classes and reads the match-branch list, so it needs the new names. The comment in the else loop that names the else-branch property should follow as well.

One edge case needs a real look. XmlSerializer writes type names into `xsi:type` and, by default, property names as element names. Any mission data that was already saved with the old class or property names would probably no longer load. I need to check whether anything persists these objects through XmlSerializer, and whether such files exist outside the tests. If they do, the new names need a migration or explicit XML naming. The rename does not change the parsing of Lua text or the text that `Build` produces.

For testing, the existing nested-condition test is the right anchor once it uses the new names. It checks three things. The outer and inner conditions parse as the condition type. The inner `>` operator and its single SAY command sit in the match branch. The assignment and the later commands land where they did before. Because the expected `Build` output strings don't change, that test also confirms that behaviour is identical. A serializer round trip of a node containing both renamed types would pin down that the `XmlInclude` registration still matches.